The Equals method on this client entity throws NullReferenceException when MethodLocation or ControlText is null on the instance being compared. Two entities with null in those fields should compare cleanly, returning true or false the way ModuleName already does, not crash.

Right now the equality method compares ModuleName with the != operator, which for strings is null-tolerant. MethodLocation and ControlText go through this.X.Equals(other.X), so a null on the left side throws before any result is returned. The comment above the checks says the initializers keep three of the five instance-Equals strings non-null unless they are set to null. That still leaves a crash whenever a caller assigns null to one of them, or leaves a field with no initializer unset. I'm switching MethodLocation and ControlText to != so they match ModuleName. Static string.Equals would also work, but using the operator keeps the style of the existing ModuleName line.

BindControlLocation, DefaultKey and NewKey stay as instance Equals calls. The comment needs rewording so it names exactly those three as the ones that can throw and groups MethodLocation and ControlText with ModuleName. ParametricMethod is also compared with instance Equals. Whether that can be null probably needs a separate look.

Tests should check three cases:
- Two entities with both MethodLocation values null compare equal.
- One null and one non-null compare unequal without throwing.
- The same two cases hold for ControlText.